The advanced equalizer panel has styled properties for its bands, band-count limits, gain and frequency scales, selected band, filter types and the "bands updated" command, but no ordinary properties to read or set them. Code and bindings therefore cannot reach EqualizerBands, Gains, Frequencies, SelectedBand and the rest by name. The new curve area needs those values to draw the bands and stay in sync, so the panel must expose them properly.

The panel class is partial. This part currently holds only the DEFAULT_FREQUENCIES table, ten values from 20 to 20000. The registered fields it relies on, such as EqualizerBandsProperty, MaxBandCountProperty, GainsProperty and EqualizerBandsUpdatedCommandProperty, are probably declared in another part of the class. Without matching instance properties, callers have to go through GetValue and SetValue with the field. That is awkward for users. It also leaves the reflection-based bindings the template now creates with nothing readable by name. Those bindings push EqualizerBands, Frequencies, Gains and SelectedBand into the canvas, and SelectedBand is two-way.

The fix is the usual Avalonia pattern: thin get/set wrappers over GetValue and SetValue, one per registered property. I am not adding fields or change handlers here. The wrapper types must match the registrations. EqualizerBands is a non-null ObservableCollection on the panel, while the canvas side accepts null. SelectedBand and EqualizerBandsUpdatedCommand are nullable. Gains and Frequencies are IEnumerable of int. FilterTypes is an IEnumerable of EqualizerBandType. The using directives for BELDATIX.Controls.Primitives, BELDATIX.Controls.Extensions and BELDATIX.Playback.Utils appear unused in this file, so I drop them. A build will confirm that nothing here still needs them.

A test should check that each wrapper round-trips through its styled property. It should also check that the canvas built in the template picks up the panel's Frequencies and Gains. Finally, it should check that picking a band on the canvas updates the panel's SelectedBand and that the reverse works too.